Across the business layer, the alias for Csla.Rules.CommonRules goes by different names, such as BusinessRule in one place and CS in another, and the DataPortal alias is spelled CskaDataPortal. Readers have to decode these names. Each alias should match the name of the CSLA type it stands for, so rule registrations and data portal calls read the same in every file.

In this part class, the using alias names Csla.Rules.CommonRules as BusinessRule. AddBusinessRules then builds its rules through that name: MinValue<Int32> on PartListIDProperty with a floor of 1, Required on OrganizationProperty, and MaxLength of 3 on OrganizationProperty. Each call goes to BusinessRules.AddRule with new BusinessRule.X, and the singular/plural pair looks like it refers to one thing when it does not. Other files use CS for the same namespace, so the aliases disagree. I will rename the alias to CommonRules and update every reference. I am not removing the alias or qualifying in full. Keeping a short alias that matches the real namespace name gives one convention and keeps the lines short.

This is purely a rename. The rule types, properties and limits stay the same, so behaviour should not change. A successful compile is the main check. Any file that still uses BusinessRule or CS will still build, since a using alias only applies in its own file, but I want to update the sibling part classes and the info lists that use CskaDataPortal together. Existing validation tests, for example PartListID 0 being invalid or an organization code of four characters being rejected, should still pass unchanged.